A pit filled exactly to its capacity is wrongly rejected as overfilled. H1 holds 2.3 m3 and is given 0.2 of bentonite plus 2.1 of water, but floating-point addition gives 2.3000000000000003, so validation reports a capacity overflow. Exact fills should pass without error.

The overflow checks compare the volume of mud in a pit with its capacity. That volume is a sum of component quantities, and with doubles 0.2 plus 2.1 gives 2.3000000000000003. A strict "greater than capacity" test therefore fires for H1 even though it is filled exactly to 2.3 m3. The fix is to make the capacity comparisons tolerant of tiny rounding error. I will probably do this with a small epsilon or by rounding to the precision the model uses for volumes. Rounding the stored quantities themselves would be the wrong approach, because it would change data the user entered. The same strict comparison probably appears in the active-circulation overflow check, the per-pit check behind "Volume of mud inside R1 exceeds its capacity", and the "less than subtracted" transfer check. All of them still need a look.

For the test, I add a case to the existing check sequence. It sets rigPits[3] capacity to 2.3 and sets the first fluid quantity of Detail(dm, 0, 5) (an MAFluidPreparation) to 2.1. It then expects report 0 to carry no error message. Real overflows, such as the R1 case with capacity 15, must still be reported.